The image processor misbehaves when the user acts while a batch is still running. Starting the batch again, or clearing the file list mid-run, can set off a second overlapping run or upset the loop over the list. A running batch should finish the files it began with, with its progress and summary unchanged, and extra start requests should be ignored.

ProcessAll loops directly over the files list and calls Application.DoEvents after each image so the progress bar repaints. That pumping also lets queued UI events run in the middle of the loop. A second click on the start action re-enters ProcessAll, resets progress and starts a nested batch writing extra output copies. A click on 清空 changes files while the foreach is walking it, which probably throws or stops the batch. I don't want to drop DoEvents, since that would freeze the window. Disabling the buttons would need changes in several places. Instead I add a processing flag. ProcessAll returns early while it is set, and the loop walks files.ToArray(), a snapshot, so edits to the list don't touch the running batch.

The flag is reset after the loop. ProcessOne's exceptions are already caught by the try around each call in the loop, so the reset is always reached. A test should queue a second run plus 清空 during a run. It should then check that the summary message is unchanged, the list ends empty, and no "(3)" output files appear.